Market-segment normalization turns "Complementary" bookings and "Offline TA/TO" bookings into online_ta, because both merely contain the letters "ta". That mislabels segments in risk snapshots and in imported CSV results. Only real online travel-agent segments such as "Online TA" should become online_ta.

The market-segment normalizer first checks for "group", "corporate" and "direct". It then sends any token that contains "ta", "ota" or "travel_agent" as a substring to online_ta. The token is probably already lowercased with separators turned into underscores, so "Complementary" becomes "complementary" and "Offline TA/TO" becomes "offline_ta_to". Both contain "ta", so both wrongly become online_ta. The substring test is the cause. I split the token on underscores and match "ta" or "ota" only as whole words. I keep the substring check for "travel_agent", since that phrase is itself joined by an underscore. I also skip the mapping when "offline" is one of the words.

"Online TA" still maps to online_ta, and an empty token still falls back to online_ta. Unmatched tokens pass through unchanged, so "offline_ta_to" and "complementary" survive as they are. Calling Contains on the string array probably relies on System.Linq being imported in this file, which still needs a look. The existing normalization test asserts that "Offline TA/TO" yields online_ta. It has to expect offline_ta_to instead. I will also assert "Online TA" → online_ta directly. A CSV import test should check that a Complementary row shows "complementary" in the results list.